The gift panel's light effects misbehave when the panel is shown more than once. Each show starts another endless light rotation and another fade sequence without stopping the ones from the last show. The animations stack up, so the light can spin and flicker wrongly. Every show should run exactly one set of light animations.

Right now OnShow starts an endless DOLocalRotate on the light's RectTransform, with SetLoops(-1) and FastBeyond360. It also builds a local Sequence, openlight, that fades OpenLight. Neither tween is stored anywhere, so nothing can stop them. Every later OnShow adds one more infinite rotation on the same transform and another fade sequence. They fight over the same properties and keep running after the panel is hidden.

I'll keep both tweens in fields, lightRotate and openlight, and kill them at the top of OnShow before making new ones. I could use DOKill on the transform instead, but that would kill any other tweens on that object too, so holding the handles is more exact. I check openlight for null because on the first show nothing exists yet, and both fields are set together in OnShow. Calling Kill on a tween that has already finished is probably harmless, but it is worth checking.

A test should show the panel several times and assert that only one rotation and one fade are active.